The USB relay form is cluttered with casts that do nothing. Every request buffer is filled with lines like a byte cast on a literal such as 0x45, the already-byte XOR result is cast to byte again, and the empty-slot picture resource is cast to Bitmap only to be stored as an Image. This noise hides the protocol bytes the reader cares about and trips redundant-cast warnings in the IDE. I want these casts gone so the code reads cleanly. The bytes sent to the board and the images shown must stay exactly the same.

Each relay handler builds a 33-byte request array and fills the first seven slots one by one. Slot 0 is zero, slots 1 to 4 are the fixed prefix 0x45, 0x54, 0x65, 0x6b, slot 5 is the command (0x0a for status, 0x0b for the LED mask, 0x00 to 0x09 to de-energize or energize a relay) and slot 6 is the argument. Every assignment casts its value to byte. In the toggle handlers, slot 6 gets xored, which is already declared as a byte, and it is cast to byte again. In the connect and disconnect paths, Properties.Resources.sdempty is cast to Bitmap and then assigned to an Image local.

None of these casts change anything. C# implicitly converts an int constant expression to byte when the value fits in the byte range, and every literal here (0, 0x45, 0x54, 0x65, 0x6b, the command codes up to 0x0b, and 0x00) fits. Casting xored, a byte, to byte is a no-op. The generated resource accessor for an image is probably already typed as Bitmap, and Bitmap derives from Image, so the assignment needs no cast either way. I should confirm the sdempty property type in the resources designer file before I drop that cast. If it turned out to be object, the cast would be needed. The casts are repeated in every handler, so they bury the protocol values and they are what the redundant-cast analyzer flags.

I am deliberately keeping the change mechanical. The repeated prefix block plainly invites a helper that builds a request from a command and an argument, and that would remove far more duplication. But it changes the structure of over a dozen handlers and their Read and Write sequencing, and it deserves its own review. Here I only strip the casts and leave every statement, comment and ordering as it is. That way I can verify by eye that the output is unchanged.

One cast has to stay. In expressions like (byte)(current_state ^ 0x02), the XOR of a byte and an int constant is evaluated as int and is not a constant expression, so the explicit narrowing is required. Removing it would not compile. I leave the masks for relays 2 to 5 and the heartbeat bit (0x02, 0x04, 0x08, 0x10, 0x20) untouched. I also keep 0 and 0x00 as they are written now, even though they are the same value. The form differs by slot, and normalizing it is outside this change. If any literal were ever above 0xFF, it would be a compile error with or without its cast, since a constant cast to byte is also checked at compile time.

Nothing else needs editing. Only the right-hand sides of assignments into a byte array and two Image locals are affected. Method signatures, the dev.Write and dev.Read calls, and the debug messages written to Debug_textbox all remain as they are. The project should build with no new errors, and the redundant-cast hints in this file should disappear.

If there is a way to substitute the device, a test should capture the buffers passed to Write for each handler and assert that the first seven bytes match the expected sequence: 0, 0x45, 0x54, 0x65, 0x6b, then the command and the argument. For the toggle handlers it should check that a status mask read back from the board comes out with only the targeted bit flipped. For example, 0x21 should become 0x20 for relay 1. Failing that, I would compare the compiled output before and after, since the emitted constants should be identical.